A run format that only sets superscript or subscript is treated as having no formatting. Merging formats drops the script setting, and two formats that differ only in script compare as equal. Script should count in all three the same way the other properties already do.

The format class has three parallel places that enumerate its properties. The first is the "has any formatting" check, which ORs together the states like Strikeout and SpellError and the nullable Color and BackColor. The second is the merge method, which copies each property from the incoming format unless it is None or null. The third is the equality comparison. Script, a ScriptType whose neutral value is ScriptType.None, is missing from all three. As a result, a superscript-only run looks unformatted, script is lost when formats are combined, and runs that differ only in script are probably coalesced elsewhere as if identical.

I'll add Script to each spot in the same way the existing properties are handled: treat it as set when it differs from ScriptType.None, and in the merge let a non-None incoming value override the current one. That keeps the same layering as Color and the State properties. Selected stays a special case. Tests should check that a format with only Script set counts as formatted, that a merge keeps the base script when the overlay's script is None and replaces it otherwise, and that equality is false when only Script differs.